Two inventory problems need fixing. When the inventory already holds the maximum number of distinct item IDs, picking up more of an item that is already held is refused, though stacking needs no new slot. Grid navigation also reads smoothed axis values, so a press can register late or linger. Stacking should work when full, and navigation should respond directly to input.

Right now AddItem guards everything with `_itemsList.Count < _slotMax`. Since `_itemsList` is keyed by item ID, that count is the number of distinct IDs. With the inventory full, an amount for an ID that is already present is turned away, even though the `ContainsKey(id)` branch inside only raises a count and takes no new slot. I'll let the guard also pass when `_itemsList.ContainsKey(id)`. A new ID at the cap is still refused, and the nested check still decides between stacking and adding. A test should fill to `_slotMax` distinct IDs and then confirm two things: another unit of a held ID stacks, and a new ID is rejected.

For navigation, `Input.GetAxis` returns a smoothed value that ramps up and decays. So the direction checks can go on seeing a nonzero sign after release, or miss a quick tap. `GetAxisRaw` gives the unsmoothed value. I'll keep the horizontal-first order and the row/column wraparound. The upgrade menu navigates the same way, so it gets the same switch.